When saving a parental consent change fails, the consent item on the page stays in its toggled state. That leaves the screen showing a grant or revoke the server never recorded. A failed save should put the item back to what it was before, and the error should still surface as it does today.

Right now the handler builds the granted and revoked ID lists from the items and calls SaveStudentParentalConsentsAsync inside IsBusyFor. If the call succeeds, it reloads from the server so the flags and ShouldAllowChange match what was saved. By the time it gets here, parentalConsentItem's IsGranted and IsRevoked have probably already been flipped locally. If the save throws, nothing undoes that flip, and the reload is skipped, so the stale toggle stays on screen.

I'll wrap the IsBusyFor call in a try/catch. On failure it negates IsGranted and IsRevoked on that item, then rethrows so whatever error handling exists still runs. I'd rather do that than reload on failure, because the server may be unreachable. Negating both flags assumes they were flipped together before the save, which I should confirm upstream. A test should make the save throw and check that both flags are back to their earlier values and the exception still propagates.